Head moves and bed moves each build their own progress sink inline, using the same guard that drops a progress report arriving after the move has ended. The two copies can drift apart, and a future move type would need a third. I want one shared way to create a move's progress sink, so late reports are dropped in every case and neither move type's behaviour changes.

Right now the head-height move and the bed move both declare a `Progress<float>` local as null and then assign it a handler that checks `this.progress == moveProgress` before applying the report. That check is needed because `Progress<T>` posts its callbacks. A report can therefore run after the `finally` has set `this.progress` to null, or after a later move has installed its own sink, and without the check it would overwrite the final `HeadHeight` or `bedPosition` with a stale value. The logic is correct but duplicated, and only the head-move comment explains why the guard exists.

I'll move the pattern into one private method that takes an `Action<float>` carrying the move-specific update and returns an `IProgress<float>`. That method wraps the action in the same identity check. Each call site then becomes a single assignment to `this.progress`, and the comment about dropped reports moves to that method's documentation. The head and bed callers keep their own interpolation lambdas, so positions are computed as before.

The assignment to `this.progress` should probably stay at the call sites rather than inside the helper. That keeps the install and the clearing in `finally` visible side by side. A test should check that a report delivered after the move completes, or after a newer move begins, leaves the final height and angle untouched.